Word 2003 XML (WordML) documents spell the run-font attributes differently from Word 2007: they use w:h-ansi where 2007 uses w:hAnsi, and w:fareast where 2007 uses w:eastAsia. Today these attributes are probably ignored, so non-ASCII characters such as "é" render in the wrong font. Both spellings should select the named font.

The rFonts element is declared through Element with its attribute handlers (FontAscii, FontLanguage, EastAsia, FontCulture, FontTheme). The names it matches are the Word 2007 ones, hAnsi and eastAsia. When a WordML document writes w:h-ansi or w:fareast, the tag lookup probably finds nothing, and the attribute is dropped. Adding separate handlers for the old names would duplicate logic. A simpler route is to register "h-ansi" and "fareast" in tags as aliases that resolve to the same codes as Name("hAnsi") and Name("eastAsia"). Every existing handler then treats them the same without any other change. I should check that the registration runs before any parsing and that aliasing to an existing code does not disturb the lookup in the other direction.

The test renders a WordML run with w:ascii and w:h-ansi both set to "DejaVu Sans" and the text "café". It asserts that the glyph for "é" uses {Font1}, the same font as the ASCII letters rather than a fallback. A similar test for fareast would be worth adding later.